In the village package, items can only be looked at. Hovering one shows its details, but there is no way to put one on a party member or to rearrange the package. Players expect two things. A right click should make the member shown in the party panel wear an item that fits them, with whatever they wore before going back into that package slot. Left-dragging an item onto another package slot should swap the two, and dragging it onto a matching gear slot should wear it. Items that fit nobody, or that are dropped anywhere else, must stay where they were.

Today InventoryItem only handles pointer enter and exit, to show and hide the details panel. Nothing reacts to a press or a click. The gear slots in PackageDisplayer are filled only from the saved equipment ids of the shown character, so the only way to change gear is to edit save data. I want the item to handle left-button down and up for dragging and a right click for use. The rules belong in InventoryManager, and the actual swap of ids in the right character's equipment record belongs in PackageDisplayer. After a swap the gear slots and attribute text refresh at once.

For dragging I lean toward pointer down and pointer up, with a raycast at release, rather than Unity's drag handlers. The item reparents to draggingItemParent and follows the mouse in Update. On release the first raycast hit is resolved to an InventorySlot, either the slot itself or the slot of the item over it. This is probably also easier for the test host, which drives presses, hovers and releases directly. A drop onto a gear slot simply reuses the right-click path, so both ways of wearing behave the same.

Several edge cases need care. An item that fits no career, such as a task item, must not move on a right click. Wearing swaps rather than unequips: the old item's id comes back and fills the freed slot, and an empty place should leave the slot empty. Skill books go into the second book slot only when the first is filled and the second is empty; otherwise they take the first. A drag released over a non-slot, or after the package has been closed, must put the item back and leave draggingItemParent empty. The test commands also need a right-click verb that presses and releases button 1.

The test should pin down all of this through real input. First, a refused right click. Then a right click that swaps 骑士大剑 with 大剑 and moves Strength from 210 to 230. Then a drag into an empty slot, a trade of places, a release over the name label, and a release after closing the package, all checked by the first four package ids and an empty dragging parent. Then a drop onto the weapon slot that swaps back. Finally, after switching members, three right clicks on skill books: they fill the two free places and then replace the first, which I check through the package ids and the names in both book slots.